The headless host cannot drive the menu tests we need. There is no way to make Google Play Games sign-in fail, so the leaderboard's retry path cannot be exercised. When several buttons share a name, "click" can only hit the first one. And the host advances a frame before reading any command, so tests cannot see or time the very first frames, such as a popup fading in. Tests need control over all three.

Today the host seeds the random generator from RANDOM_SEED, builds the scene, calls PlayerLoop.Load and then PlayerLoop.Frame before it reads commands. That hidden frame means a script's own "frames N" never starts from frame zero, so timing checks like a cover's alpha partway through a fade are off by one. I'll drop that call and let scripts ask for frames. Existing scripts probably need a look, since each one now starts one frame earlier. For sign-in failures I'll read a PLAYGAMES_FAILING_SIGNINS variable the same way as the seed and set PlayGamesPlatform.FailingSignIns. An environment variable keeps the command language unchanged and allows the count to be set before Load runs. I'm inferring that the count means how many sign-ins fail before one succeeds.

For Click I'll add an optional second word, an index that defaults to 0, so "click Name" keeps its present behaviour. The index counts only buttons whose name matches. Because the check is `button.name != name || index-- > 0`, the decrement runs only for matching buttons. The order is whatever FindObjectsOfType returns, which I believe is creation order; that needs checking. I still need to see how Click reports a name with no match, since an index past the last match ends up the same way. A bad index makes int.Parse throw. Tests should cover the fade timing from the first frame, a failed then successful leaderboard sign-in, and clicking a second same-named button.